In the Logbook app a user should be able to set their avatar from the phone by picking an image. Today nothing proves this works end to end: there is no check that a picked image actually reaches the server and becomes the signed-in user's avatar. A user who signs in, opens the menu, taps their thumbnail and picks an image from the device should find that exact image stored on the server and served back as their avatar. This matters because an avatar that looks changed on the phone but never reaches the server is lost.

The start-up tests drive the app through the device runner with a script on its standard input. `Run` starts a stub server from `Seed()`, substitutes its first URL for `{server}` in each script line, waits for the phone to exit and returns its output. The server lives only inside `Run` and is disposed when `Run` returns. That works for tests that only inspect the screen. An avatar test has to look at the server after the app has finished, and by then the server is gone.

I'm splitting the helper. A new `RunOn` takes the server URL and does all of the process work. `Run` keeps its signature and behaviour: it starts its own server and delegates to `RunOn`. I could instead have had `Run` return the server along with the output, but every existing caller uses the returned text, so that would touch them all for no gain. The avatar test starts its own server and passes its URL to `RunOn`. The script signs in as ana, opens the menu, taps the thumbnail twice (waiting for "Change Password" in between), chooses `PickImage` and picks a temporary file. Afterwards the test fetches `/api/configuration/users/1/avatar` and compares the bytes.

The image is a short base64 literal written to a fresh temporary folder, so the test never depends on files already on the machine. Comparing bytes exactly means the app must upload the file unchanged. If the app ever resizes or re-encodes the image, this test will flag it. I assume user 1 in `Seed()` is ana, and I still need to check that. Beyond this file, probably the device runner has to understand `choose` and `pick`, the app has to upload the avatar, and the stub server has to store and serve it at that path.